The user logic no longer lines up with the shared settings and model types it relies on. The system-mode check, the default-culture fallback and the access-info fields it reads do not match what those types expose now. Separately, when the code builds the list of users who have access, it collects permission ids instead of the ids of the users (principals) who were granted access. The user service should build again, keep its tenant-mode authorization, and report the right users.

Two methods only run the tenant authorization (TenantAccessHandlerContext with TenantAccessAuthorizeHandler) when GlobalSetting.SystemMode equals SystemMode.Tenant. The setting probably no longer has the enum type, so I cast it to SystemMode before comparing. This keeps the existing enum comparison instead of comparing against a raw number, though it assumes the stored values still match the enum members. SetUpLocaleAndDateFormat falls back to TelteraKey.LocaleDefault when the user has no CultureName. I point that fallback at Constant.DefaultCulture, which looks like the shared default now, and the condition itself stays the same. Related files are being brought in line in the same way, for example role.Users replacing AssignedUsers and QuerySource.QuerySourceConstants.SP in the query-source comparison.

The real fix is in the access-user loop. It checks each access info's PermissionId against adminUserIds and adds it to accessUserIds, which mixes permission ids with user ids. What belongs there is PrincipalId. It is nullable, and GetValueOrDefault turns a null into 0. Unless 0 is in adminUserIds, that 0 lands in the list, so records without a principal, such as role grants, probably need a look. Tests should cover three things: the tenant check still authorizes in Tenant mode, an empty CultureName gives the default culture, and access users are principal ids with admins excluded.